A few names in the address/location editing activity mislead readers or resist search. The field for the button that clears coordinates is spelled with a character that looks like a Latin "c" but is not, so searching for "coords" misses it and typing the name by hand produces a compile error. The method that reverse-geocodes coordinates has a name saying its result goes to the console, but the caller depends on it updating the location model. Both names should say what the code really is and does, with no change in behaviour.

The coordinates-clear button field is declared, wired to RemoveCoordsQuestion on subscribe and unsubscribe, and assigned in InitCoordsRemoveBn from Resource.Id.coordsClearBn. Every use spells it the same way, with a non-ASCII first letter after the underscore, so the code compiles. But grep, IDE search and anyone typing "_coordsRemoveBn" will miss it or fail to compile. The fix is to spell it in plain Latin letters everywhere it appears: the declaration, both event hookups and the init method. The resource id coordsClearBn and the handler stay as they are. I also want to check the rest of the project for other identifiers with lookalike characters, since this one went unnoticed.

ReverseGeocodeToConsoleAsync is awaited by a handler whose comment says InitializeReverseValues then copies the updated model into the fields. So the method's job is to fill _locationModel from Latitude and Longitude. It bails out early when either one is null or empty. "Console" in the name reads like a leftover debug path and may lead someone to delete the call or skip the await. I'd rather rename it to say it writes to the model than add a comment explaining the wrong name, because the name is what callers see. The early-return guard and the await order stay unchanged.

The same clean-up applies to the contact helpers in the adapter and the bottom-sheet fragment, where CheckModelPropertyForNull really builds a full name from last and first name. Those get a matching name in the same pass. Since nothing changes at runtime, a clean build is the main check. Any search for the old names should come back empty. A small source check that flags non-ASCII identifiers would keep the lookalike-letter problem from coming back.